The code that turns an LLM's IL answer into a network refers to enum members by names the shared Common library probably no longer offers: ST_Text for unit types, AI_Generate for sync tasks and IL for program types. The LLM generation code therefore probably does not build against the current libraries. It should use the member names the library has now and behave as before. Unknown instructions should still become placeholder units, the refill should still queue a program-sync task that converts to the ladder's current type, and the network should still be marked as instruction-list while it is rebuilt.

Today the generator first checks each parsed IL instruction for an StlUnitType. When there is none, it builds a LadUnitType of kind ST_Text, announced with Arguments.Count + 1 slots, and takes its StlType. The refill queues a ProgramSyncTask of kind AI_Generate, sets NewProgType to lad.ProgType, and in the StartAction's Invoke it sets net.LadNet.ProgType to IL before clearing and refilling. Those three names are probably not members of Enum_ILadUnitType, Enum_IProgramSyncTask and Enum_ProgramType as they stand now. The matching members appear to be Load_Undefined, Change_ProgramType and Stl, where Stl is the instruction-list type.

I could add the old names back into the enums instead. But AI_Generate would be a new sync kind, and every handler that switches on the task type would then need a case for it. Change_ProgramType already describes what happens: the network is written as IL and then converted to the ladder's type. So I map to the existing members and leave the Common enums alone. Sibling generators need the same renames, including LD to Lad and ST_Comment to UNITCOMMENT. Their using directives need fixing too: Draverio.Common.App becomes a static import, and imports that are no longer used come out. Here I also add using Draverio.Common. I still need to check that a Load_Undefined LadUnitType yields a non-null StlType after V3GetReal, because the code casts it straight to StlUnitType.

The behaviour otherwise stays the same. An empty il_list still returns before any task is queued, and the slot count for an unknown instruction is still one more than its argument count. A test should pin down four things. An unknown instruction with two arguments should give a Load_Undefined unit with three slots. The queued task should have kind Change_ProgramType, with NewProgType equal to lad.ProgType. After Invoke, the network's ProgType should be Stl. An empty answer should queue nothing.